Two data-loss problems show up in the 3P interface. A premium-free (Beitragsfrei) contract does not reliably keep its payment mode when it is exported to 3P and read back. A property import that carries a market value but no land value can overwrite the building value the adviser already entered. Both should be fixed in every 3P version we support: the base, V3 and VI. Advisers must be able to round-trip cases through 3P without their entries silently changing.

The outbound and inbound mapping of the payment mode lives in a Zahlweise3pConverter for each 3P version. FromZahlweise turns an eZahlungsweise into the 3P value, and ToZahlweise maps it back, taking a fallback as its second argument. My guess is that Beitragsfrei either has no distinct 3P code on the way out or is not recognised on the way in, so it lands on the fallback. The converter code in each version still needs a look to confirm this. The fix has to go into all three converters. Correcting only the current one would leave older exports broken.

On the property side, ConvertToKern on Immobilie3P_VI and Immobilie3P_V3 probably derives Gebaeudewert from Verkehrswert and the land value. When the land value is missing, that result is meaningless, but it still replaces what the case holds. The import should write a building value only when it can actually be derived, and otherwise leave the existing value untouched. I need to check whether "missing" and "zero" are told apart in these classes before choosing the condition. The same rule belongs in both the VI and V3 import paths, since they are parallel.

Tests should pin down exactly these outcomes. For the payment mode, round-trip Beitragsfrei through each version's converter with Monat as the fallback, so that a silent fallback cannot pass, and expect Beitragsfrei back. For the property, start from an Immobilie with a building value of 250000. Import a 3P property with only a market value of 400000 through ConvertToKern with a Fall_3PHelper(false), once for VI and once for V3. Then assert that the building value is still 250000.